The InterestPaidTaxDeduction element that goes into the return XML puts the text for the tax-deduction country and the no-tax-deduction country, for both self and spouse, into its attributes exactly as entered. If a country entry contains a character that is special in XML, such as an ampersand, a double quote or a less-than sign, the generated XML is malformed and the return cannot be read or submitted. These four country values need to come out as valid attribute text in both the single and the spouse paths. The amounts and the existing rules for when an attribute is written should stay as they are.

Right now this block builds the InterestPaidTaxDeduction element by joining strings. For each country field (taxdeductioncountryself, notaxdeductioncountryself and, on the spouse path, taxdeductioncountryspouse and notaxdeductioncountryspouse) it checks that the SetString result has a length above zero. It then adds the trimmed value between double quotes with no further processing. The amount attributes go through SetDoubleValue and ToString and are only written when the value is greater than zero.

The fault is in the raw join. The country values are free text coming from the row, so a name such as one containing "&", or a value with a stray quote, goes straight into the attribute. A double quote ends the attribute early, and an ampersand or less-than sign is not allowed unescaped in attribute content. Either one leaves the whole document malformed. The numbers are not at risk the same way, because a formatted double has no XML-special characters, so I leave those lines alone.

The fix I want is to pass each trimmed country value through GlobalFunction.ChangeText before joining it. That helper probably does the XML character replacement the rest of this builder already uses for text values, so using it keeps the output consistent with the other elements. I still need to look at its body and confirm it covers "&", "<", ">" and the double quote, since the attributes are delimited with double quotes. I do not want to escape the finished strReturn, because that would also escape the markup this code builds on purpose. Switching the method to an XmlWriter would handle escaping on its own, but it would mean rewriting a long concatenation-based method for a problem limited to a few attribute values.

The order matters. I trim first and escape second, so the escaped text has no leading or trailing spaces and trimming never cuts into an escape sequence. I keep the existing Length check on the untrimmed SetString result exactly as it is. A value made only of spaces therefore still writes the attribute, and ChangeText on an empty string should return empty, giving the same empty attribute as before. The else branch that opens the element with no self-country attribute does not change.

Both branches need the same treatment. The single path has two country attributes and the spouse path has four, and missing any of them would leave the bug on one path. It is worth searching the rest of the file for other attributes that join free text without escaping. I will keep this change to the InterestPaidTaxDeduction block and treat any others as follow-up after checking them.

A test should build this element with country values holding an ampersand, a double quote and a less-than sign, for self and spouse, in both the single and spouse configurations. It should confirm the result loads as well-formed XML and that the parsed attribute values equal the trimmed input. It should also confirm that a normal country name comes out unchanged, that a value of only spaces still produces an empty attribute, that an empty value leaves the attribute out, and that the amount attributes are unchanged, including being omitted when they are zero or below.